Large parts of the MainForm code use short, meaningless names that say nothing about what they do. The field for the assessment page is `ftc`. The server overview renderer is `ftt`. The role predicates are `ftu`, `ftv`, `ftw` and `ftx`. Registry panel handlers are `fty`, `ftz`, `fua` and others. Reading, reviewing and debugging these partial classes is slow and error-prone. I want each of these members, and every reference to them across the MainForm files, to carry a descriptive name. Comments that refer to the old names should be updated too. Runtime behaviour must stay exactly the same.

The overview renderer currently checks whether `ftc.ffp._overviewFindings` is empty while the audit service is initialized. If it is empty and the call did not come from a DB load, it shows a "Loading last assessment from database…" placeholder. It then starts `LoadAssessmentFromDbAsync` and marshals a re-render back through `BeginInvoke` with `dbLoaded` set to true. After that it sorts findings, computes a score from the effective severities, and builds the per-severity counts through `ftc.GetEffectiveSeverity`. None of that logic is wrong. The trouble is that `ftc` and `ftt` give no hint that one is the assessment page and the other renders a server's overview. The same goes for the role predicates and layout handlers below them.

I'll treat this as a pure rename and leave the logic alone. `ftc` becomes `assessmentPage`. `ftt` becomes `RenderServerOverview`. `ftu` becomes `IsFindingForRole`. `ftv` becomes `IsCurrentRole`. The handlers take event-style names that match their sender: `RegSplit_Layout`, `LblRegFlyTitle_SizeChanged`, `BtnRegFlyClose_Click`. In the other MainForm partials, `fub` becomes `ShowRegValueFlyout`. The grid click and copy/edit handlers get similar descriptive names. The recursive `BeginInvoke` call inside the continuation must point at the new renderer name, or the re-render will not compile. I'm deliberately not renaming `ffp` or its members in this pass. That is a separate type, and widening the rename there would touch far more code and make review harder.

`ftw` and `ftx` have identical bodies: both return true when the name does not equal `role`, ignoring case. The cleaner route would be to merge them, but callers may be wired to each one separately. Collapsing them would turn a mechanical rename into a change with its own risk. So I'll give them distinct names, `IsOtherRole` and `IsOtherRoleName`, and note that their callers still need a look before any consolidation.

The main risk is missed references. The `ftc` field is declared elsewhere, probably in the main MainForm file or its designer code. Its declaration and every use must change together: the server button colouring, RSAT visibility delegates, the GPO view, the registry flyout, and `RenderFindingCard`. The handlers like `fty`, `ftz`, `fua` and `fuc` are subscribed somewhere, probably in control setup code. Those subscriptions must move to the new names, or the compiler will flag them. Comments that cite old names, such as the one saying `fug` shows the edit item, should name the new method so they stay accurate. I also need to check that nothing refers to these members by string, through reflection or `nameof`. A rename there would break silently rather than at compile time.

Behaviour has to be identical. That covers the cold-start branch, the reset of the findings store's dirty flag, and `SetFindingBindingConfig` with its swallowed exception. It also covers the "NA" exclusion from scoring, the dark-mode walk before caching, and the flyout close hiding both panels. Since no statement changes apart from identifiers, the edge cases stay where they are. These include the `regSplitReady` or width under 300 guard, the "CAs" aggregate role, and header clicks giving `RowIndex` -1.

For verification, a clean build is the main proof, since a missed rename cannot compile. Beyond that, I'd want a check that a cold start with no findings still shows the loading placeholder, then renders once after the DB load. The overview counts and score should match before and after for the same stored assessment. Clicking a registry value should still open the flyout, and the close button should hide it.